When the supervisor dashboard is shown again through its reload entry point, it reattaches the view model but shows no data for the current month. Reloading the dashboard should load the current month's approvals right away, without the user having to change the date first.

LoadSupervisorDashboard currently marshals onto the main thread and reassigns BindingContext to the same monthlyApprovalViewModel instance. Reassigning the same object neither refreshes the bindings nor starts a data fetch. The month loading probably lives in OnAppearing, which the platform calls only during real page navigation. When the dashboard is reused or re-shown in place, that call never happens. So the page keeps stale or empty data until CustomDatePickerView_CustomDateChangeEvent fires.

I will call OnAppearing right after setting BindingContext, inside the same BeginInvokeOnMainThread block, so the load runs on the UI thread against the bound model. Copying the load logic here would duplicate code that already exists. Calling OnAppearing directly means it can run twice when a real navigation also happens, so I need to check that it is idempotent and does not stack event subscriptions. A test should confirm that calling LoadSupervisorDashboard fills the current month.